The input-behaviour and control-type names used by the configurator's user-input panels are a mess. The DALI dimmer panel uses long, protocol-flavoured names such as Step_Dimming_with_Long_Press and Clicks_telegramm_Generation. The button panels use a mix of TOUCH_* constants, bare Down/Release/Click, ShortPress and PaddleSwitch. The same gesture ends up with different names depending on which panel you read, which makes the code hard to follow and easy to get wrong. We want one short, consistent naming scheme for behaviours and control types, used the same way in every panel, with no change in what the panels do.

This panel edits the DALI dimmer control of a region. It first searches region.UserInputControls for an entry whose ControlType is DALI_103_Dimmer. If none exists, it creates one and attaches it to the region. The panel exposes three radio buttons for how colour temperature is driven: cctByDouble, cctByLong and cctByAlong. Today these map to Clicks_telegramm_Generation, Step_Dimming_with_Long_Press and Standard_with_CCT. A normalisation step forces any other InputBehaviour to Standard_with_CCT, so only those three values ever reach updateDALIText.

Those names do not describe what the user picks. "Clicks telegramm generation" is really a double click, and "step dimming with long press" is really a long press. The other panels have the same problem in their own ways. The one-state button panel uses BUTTON with TOUCH_DOWN, TOUCH_RELEASE and the rest. The two-state panel uses TwoStateButton, ShortPress and PaddleSwitch. The advanced-feature panel uses plain Down, Release and Click. So the same gesture has up to three spellings across the enum, and the shared values for double click and long press are hidden behind different names.

My plan is to rename the enum members and update every reference, so all panels agree. For behaviours that means PressDown, PressRelease, ShortClick, DoubleClick, LongPress, Paddles and AlongCCT. For control types it means OneState, TwoState and Dimmer. In this file that touches four places:
- the normalisation guard and its fallback
- the lookup and creation of the dimmer control
- the radio-button handler that writes InputBehaviour
- the code that sets the radio buttons back from the stored value

I considered adding alias members with duplicate values and leaving the old names in place. That would keep every call site compiling, but it would carry the inconsistency forward and let new code keep picking whichever spelling it finds first. A clean rename lets the compiler find every use. Any missed reference becomes a build error rather than a silent mismatch.

The main risk is persisted data. The rename is safe if saved configurations store InputBehaviour and ControlType as numeric values and the underlying values stay fixed. If they are stored by name, or parsed with Enum.Parse from project files, existing projects would stop loading. That means a mapping from old names is needed. I still need to look at how the serialiser writes these fields before settling on this.

A related check: the DALI panel's cctByDouble will now use DoubleClick, the same member the button panels use for a double tap. That should be harmless because the meaning is scoped by ControlType, but I want to confirm nothing switches on behaviour alone. I also noticed that one panel reaches the control types through UICnfRegionUserInputControl.ControlTypes rather than UICnfUserInputControls.ControlTypes. It is unclear whether that is the same enum, and that needs a look so both paths get the new names.

A test should pin down the round trip in this panel:
- each of the three radio buttons writes the expected behaviour
- reloading sets exactly that button back
- an unrelated behaviour is normalised to AlongCCT
- a region without a dimmer gets exactly one Dimmer control added
Beyond that, a load test on a configuration saved before the rename should show that the behaviour and control type come back unchanged.